Ambient sound fades do not fade. Once the game has run for a while, a volume change such as switching cameras jumps straight to the target. The teleporter hum is also cut off before its fade-out finishes. Volumes should ramp smoothly, and the hum should stop only after it has faded.

The lerp factor in `fadeSound` is `lerpAmount * Time.time`. That is total time since startup, not progress through the fade. `Mathf.Lerp` clamps its factor, so after a few seconds of play the product is already past 1 and every frame sets the goal volume at once. The coroutine's own loop counter `i` is the progress measure, so I use `lerpAmount * i` instead. I keep this frame-based rather than accumulating `Time.deltaTime`, because `lerpTime` is already a frame count and callers pass per-frame amounts. With 0.1 per frame the goal is reached well inside the 120-frame loop, and the remaining frames just hold it.

`shutTeleporter` starts the fade without waiting for it, so the `Stop` that follows runs almost immediately. I yield on the fade coroutine so `Stop` comes after the hum reaches `silent`. The existing one-frame wait when the volume isn't silent can stay.

A test should click a camera switch after some game time and check, shortly after, that the volume sits between start and goal rather than at the goal.